TalkTerm's update check offers any version on the update site that is newer than the running program. There is no way to decline one release and stop hearing about it. Users should be able to skip a particular version so that it is no longer offered when the program starts. A manual check from the Help menu should still report it. Version comparison should also treat "1.2" and "1.2.0" as the same release, so that an equal version is never offered as an update.

Right now CheckAsync fetches update.json and returns the info whenever Parse(info.Version) is greater than Parse(CurrentDisplay). Parse relies on Version.TryParse, and that leaves Build at -1 when the text has only two parts. Because of that, "1.2" and "1.2.0" compare as different versions. CurrentDisplay probably drops a zero patch, as Display does. So a site version of 1.2.0 against a running 1.2 would look newer, and the same release would be offered as an update. I will normalize Parse so it always builds a three-part Version, with a missing patch clamped to 0 through Math.Max. The fallback for text that isn't a version becomes 0.0.0, which keeps it consistent.

For skipping, CheckAsync takes an optional skippedVersion. I will pull the decision out into a public IsNewer(info, skippedVersion). That lets the form, and the tests, ask the same question without any network. Skipping compares the raw Version string exactly. That is good enough, because the string we store is the one that came from update.json. The parameter defaults to empty, so existing callers keep their current behaviour.

The main form needs to pass the stored SkippedVersion only for the check at start. The Help-menu check passes nothing, so it always reports what it finds. The form also needs to save the version when the user picks Skip. Preferences need a SkippedVersion field. Tests should pin down three things: a newer version is offered, the same version with the skip set returns null, and "v1.0.0" is not newer.